When a form record is built, its related-project code and name are always saved as empty strings, and the project nature type is not saved at all. The values the user picked, or the "X" placeholder, are lost. They should be carried into the saved record.

The record-building code in Data_Transfer sets fkxmdm and fkxmmc to empty string literals, and it never sets xmxzlx. Elsewhere the form already keeps ls_fkxmdm, ls_fkxmmc and ls_xmxzlx. In the branch where no related project is asked for, it sets all three to "X". The comment in that branch even admits that Data_Transfer throws them away. So whatever the user chose, or the placeholder, never reaches the saved info object.

The fix is to take the three values from the form's fields inside the initializer, the same way xmswjgmc already takes this.ls_swjg_mc. I also need to update the comment in the "X" branch so it matches the new behaviour. The record class probably already has an xmxzlx property, because no other file changes, but I should confirm that it compiles.

One edge case needs a look. If Data_Transfer can run before any of the branches assign these fields, they may still be null rather than empty. That could matter to whatever consumes the record downstream.

A test should build a record in the "X" path and check that all three fields hold "X". It should also build one with a real project selected and check that the chosen code, name and type are stored.